The system-data round-trip tests force the application's file version to fixed numbers and then set it back to 0, not to whatever the program started with. The driver's program state is shared across the suite, and system objects now last for the program's life, so a zeroed version can leak into later tests. The round-trip test also never reads records the way the program does: one file, each record behind its class tag, at the program's own version. CWOParamObject is tested on its own elsewhere. I want these tests faithful to real loading, and I want them to leave the version as they found it.

Today `RecordsWrittenAndReadBackKeepTheirFields` sets `*Version = 100`. For each class it makes two objects through `m_pfnCreateObject`, fills the first one's CStrings and number bytes, writes it with `Serialize(a, path, false)`, and reads the file into the second. At the end it sets `*Version = 0`. `OldFilesLeaveOutTheFieldsTheirVersionLacks` steps the version down through 74, 51 and other values and also ends on `*Version = 0`. Neither test puts back the value the program had. The driver keeps one program alive across tests, and system objects are now made once and kept. So a test that leaves the version at 0 changes what every later load in the suite sees. That is a hidden order dependence.

For the round trip I want no version override at all. The records should be written and read at whatever version the program runs with. That is the case that matters, and it needs no restore. I also want the read to go through the path the program uses. That means one archive holding every record, each one preceded by its class tag: `0xFFFF`, schema 1, the name length, then the name bytes. Each record is read back with `Module1.ReadObject`, or `Module1.knm` for `CWOParamObject`, into a freshly allocated slot array. This checks that the tag is matched to the right class and that each record's `Serialize` consumes exactly its own bytes. If a record read too few or too many bytes, the next record in the file would come out wrong, and a test that uses one file per class cannot catch that.

Adding `CWOParamObject` to the case table takes over most of the standalone test in the T9 and U-value tests. That test stored one object by class name and read it back at versions 2 and 1. I am removing it. Its holder check, that the word at +4 stayed 77, goes with it. The part about old files belongs with the other old-file checks here. Bytes 4 through 20 are filled with their own offsets. The object is written at version 51 and read back into a fresh `Module1.rwv()` at `*Version = 1`. Byte 18 must still be 18, and bytes 19 and 20 must be 0, because that version does not have the last two bytes.

The old-file test keeps changing the version, so it needs a guarantee that the version comes back. I read `*Version` into a local first and move the body into a static `LoadOldFiles`. The call sits in a try, with the version restored in a finally. A failing assertion or the expected `CArchiveException` then cannot leave the version stranded either. I considered restoring inside each step, but one try/finally around the whole body is simpler and covers every exit path.

There are edge cases to check. The version-51 step expects cause 3 from `Serialize`. That step has to stay before the WO steps, or the version still needs setting back to 1 afterwards. The WO write uses whatever version is current at that point. That is 51, not the program's own version. I expect the bytes written to still make a full record that a read at version 1 cuts down as intended, but that needs a check. `Driver.Alloc(4 * cases.Length)` gives one 32-bit slot per case, so the slot casts must follow the order of the case table.

The tests then pin down three things: every class survives a tagged, shared-file round trip at the program's version; version 1 drops `CWOParamObject`'s last two bytes; and neither test leaves the version changed.